Tuning numbers such as the km-to-miles factor, the 150 km/h high-speed threshold and the car handling multipliers are written out as literals in many places. They are starting to drift, with the conversion written as 0.621370 in one place and 0.62137 in another. I want one shared definition for each value, so the results screen, HUD and gameplay always agree and tuning happens in one spot.

In the game-over stats, the imperial branch multiplies distanceInHighSpeed and distanceInWrongDir by an inline 0.621370f. The in-game HUD writes its own 0.62137f for distance and speed. The 150 km/h threshold is repeated in the HUD icon check, score accrual, police spawning in the camera, and several PlayerCarControl paths. PlayerCarControl also spells out the top-speed, brake and steering multipliers inline. The root problem is duplication. Tweaking any one value means hunting down every copy, and a missed copy causes quiet mismatches, such as the high-speed icon lighting up at a different speed from the one where high-speed distance starts counting.

I'll add named constants on GameData, because every caller already reads GameData, and point each site at them. In this menu, that means the two mile conversions. The values must not change. The float factor and the existing 0.00 formatting should give the same mile readings as before. The threshold comparisons keep their exact operators: >= in most places, > in the camera. The collision code still compares against a literal 30 and deserves a look later.